Several identifiers in the game manager, and in the game state alongside it, are misspelled: "Firends" in the friends-achievement updater, "Neigbour" in the user-switching parameter, and "buildign" in the tree lookup parameter. These typos make the code harder to read and search. The names should be spelled correctly, and the game's behaviour must not change.

The code works, but the names are sloppy. UpdateFirendsAchievement is a private method in GameManager, and its only call I know of is inside the friends-loading callback, next to GetHelpRequests. changeUser takes a bool isNeigbour that decides several things: whether to stash gameState into myGameStateAtFriend, the value of atFriendsFarm, whether friendId and friendObject are set or nulled, and whether to restore the saved state after LoadGameState. In GameState, GetUserTree has a parameter buildignId that it compares against tree.userBuildingId. I'll rename each one to its correct spelling.

The method is private, so renaming it only means updating its in-class call site. I should still grep the project for any other reference, such as a string-based invoke, since those are easy to miss. Renaming a parameter doesn't affect C# callers unless they use named arguments, so I'll grep for "isNeigbour:" and "buildignId:" before calling it done. Every use of isNeigbour inside changeUser has to be updated together, or the method won't compile. There is no logic change, so a clean build is the main check. A quick manual test is worth doing too: visit a friend's farm, return home, and confirm the original game state comes back.